The code parameters keep two separate β pairs for concentric bracing: one behind the bracings page and one behind the CBF beams and columns page. Each pair has its own default and is saved separately. Users end up keeping two concentric-bracing β values that can drift apart. The project also carries an extra pair of values in its stored data.

The bracings page should edit the same concentric-bracing β as the beams and columns page, so there is one value to maintain. The stored data should return to its earlier layout without the extra pair.

Per-element parameters and the slenderness check must behave as before.

The bracings dialog currently reads and writes `ConcentricBracingBetaY` and `ConcentricBracingBetaZ` on `Data`. The setup method pushes them into the "ConcBetaY"/"ConcBetaZ" edit boxes through `DFM.SetDataBase`. The text-changed handlers copy them back only when the box state is `STATE_OK` and the text is not empty. The leave handlers do the same copy, but on bad or empty text they rewrite the box from the stored value. The apply-to-all loop and the apply-to-selected-bars branch write the pair into each element's "BetaY"/"BetaZ" schema parameters and format them into grid cells 1 and 2.

`Data` holds that pair next to `ConcentricBracingElementBetaY`/`Z`. Its doc comments say the element pair belongs to the CBF beams and columns page and is stored as "BucklingBetaY"/"BucklingBetaZ". `OnSave` writes the bracings pair after `MRFColumnBetaZ`. `OnLoad` reads it only when the stream still has bytes, which keeps older data loadable.

The need is to have one concentric-bracing β. I point every use in this dialog at `ConcentricBracingElementBetaY`/`Z`: setup, both text-changed handlers, both leave handlers (including the reset path), the schema writes, and the grid formatting. Then I drop the bracings fields from `Data`, along with their constructor defaults of 1, their two `Data.Write` calls and the guarded reads in `OnLoad`.

I could have kept the bracings fields and synced them with the element fields on every edit. That keeps two sources of truth and still stores redundant values, so one shared field is simpler. I deliberately leave the per-element schema names alone. The bracings page still writes "BetaY"/"BetaZ" and, going by the doc comment on the element fields, the other page still writes "BucklingBetaY"/"BucklingBetaZ". Only the dialog-level default becomes shared, so the check still reads the same per-element parameter and nothing downstream has to change.

Loading is the main edge case. Data saved while the extra pair existed has two more doubles after `MRFColumnBetaZ`. The new `OnLoad` stops reading at `MRFColumnBetaZ` and leaves those bytes unconsumed. I still need to check whether the surrounding loader expects the stream to be fully read or hands the remainder to something else. If it does, old files would need the trailing pair skipped.

A second, behavioural consequence: typing β on the bracings page now changes what the beams and columns page shows, and the reverse. That is the intended outcome, not a side effect to guard against. I should also search the project for any remaining `ConcentricBracingBetaY`/`Z` uses outside this dialog, since removing the fields would break them.

For tests, the existing bracings-page case keeps asserting that applying β 0.5 shows "0.500" in cell 2 and changes the slenderness. Its assertion that `ConcentricBracingElementBetaZ` stays at 1 contradicts the new behaviour and has to go, and the doc comment's claim that the beams and columns page keeps its own β must be trimmed. Ideally the test would also pin that `codes.Data.ConcentricBracingElementBetaZ` now equals 0.5 after applying, and that a save/load round trip preserves it.